Many UI source files across the solution, including this one in the GARRERIA.AccUI.Sale namespace, carry large blocks of using directives for namespaces they no longer reference. These are leftovers from reports, e-invoice, customer, planning and dialog features. They clutter the headers, hide the file's real dependencies and tie it to assemblies it may not need. The wanted outcome is import lists that reflect what each file actually uses, with behaviour left unchanged.

This file's header imports far more than it uses. Among others, it pulls in GARRERIA.AccBusiness.Sale.Tables, CustomerTable, AccReport.Storage, Base.Utilities.ExportExcel, Base.Settings, Base.Languages, several AccUI sub-namespaces (Base, UserControls, Customer, Prines.Config_J10, EInvoice), ShareBusiness.Caculator, ShareUI.SParams, SearchObject, Step_Dialog, ShareBusiness.Customers, Base.Utilities.Database and ReportBase.Reports.TRANPORT. I intend to drop those and keep the ones the body probably still needs: AccBusiness.Sale, Base.Utilities, Systems, Classes, Forms, Controls, Security, AccUI.Prints, ShareBusiness, ShareBusiness.Prints, and the System and DevExpress ones.

GARRERIA.Base.Security is imported twice. Removing the duplicate would be a small extra gain, but I'm leaving both to keep this a pure removal of unused imports. I'm deleting directives only and not rewriting any type references, because the point is to make nothing but header changes. A removed namespace may still supply a type, an extension method, or an attribute that is easy to miss, so I'll check each one before cutting it. Extension methods matter most, since a missing one won't show up as an obvious unqualified type name. I'll also leave the System.* imports, including System.Web.Services, untouched here rather than trimming them too.

The same cleanup goes through the Purchase, Prints, Journal, Cost, Hotel, Contracts and Ledger files. The check is a full solution build with no new errors, plus a look at the warnings for ambiguous or missing names. Alias directives elsewhere, such as Status and LogManager, need a careful look to make sure no file relied on them.